On Linux and macOS under Mono, opening the help page from the editor, or handing off a file the editor does not load itself, does nothing or throws. Those files should open in the desktop's default program on every platform, just as they already do on Windows.

Right now the help action and the case 0 branch of the file handover both call System.Diagnostics.Process.Start with a bare path. That relies on shell-execute to find the associated program. On Windows that works. Under Mono on Unix it doesn't launch anything useful, so the help page and handed-over files never open. I'll put one helper next to the other helpers in this class. It checks Environment.OSVersion.Platform, and on Unix or MacOSX it starts xdg-open with UseShellExecute turned off. On any other platform it keeps the old Process.Start(path) behaviour. Then both call sites go through helpMethods.
I quote the path so that spaces survive, but a path that itself contains quotes would still break the arguments. On macOS the usual opener is "open", not xdg-open. Mono may also report macOS as Unix. So Mac behaviour probably still needs a look. A test should pin down that Windows behaviour is unchanged and that on Unix a path with spaces reaches xdg-open as a single argument.